The generic INSERT builders in the data access classes name their placeholder-list accumulator vaguely: `query1` here and `querydue` in the other implementation. A reader cannot tell what these strings hold. They should carry one clear, shared name, and the SQL they produce must not change.

In the Access implementation, the insert method walks the properties of T. For each included property it appends the column name to `queryInsert`, adds an OleDb parameter, and appends "@" plus the name to `query1`. Then it trims the trailing ", " from both strings and joins them with ") VALUES (". The name `query1` says nothing about its role. The sibling implementation does the same thing with `querydue` and ":"-prefixed names. I'll rename both to `queryValori`, since the string holds the VALUES placeholder list. Using the same name lets the two builders read in parallel.

This is a rename only. The declaration, the append inside the loop, and the `Remove(Length - 2)` call in the final concatenation all have to change together. If one is missed, the build breaks rather than the behaviour. Prefixes, parameter handling and trimming stay as they are. An existing insert test should still pass unchanged and pin the exact command text.